The publication status check service misbehaves in several ways. After it backs off once, the polling timer never seems to return to the configured interval. When reading from Knos fails, it logs the exception and then carries on as if it had data. When Knos returns errors without a usable response, writing the error log can itself crash. A successful TokenCS update is logged at error level, which clutters the error log. The shared instance can also be handed out before it is fully initialized. All of these should behave predictably, so the service stays stable and the logs can be trusted.

I start with the shared instance. Inside the locked block, the current code assigns `_current = new KnosAPI_PublicationStatusCheck()` and only then calls `Initialize()`. If the outer null check sits outside the lock, as it normally does in this pattern, another thread can see a non-null `_current` and use it before `Initialize` has run. There is a second problem: if `Initialize` throws, `_current` stays set to a half-built object, and no later caller will try to build it again. I will build and initialize a local instance first and publish it to `_current` only after that succeeds. Then a failure leaves `_current` null, and the next call tries again.

Next is the timer. When the early exit path calls `StopTimerForSomeTime()` and returns, it probably changes `looperTimer.Interval` to a longer back-off value. The normal path never sets the interval back, so the service stays on the back-off rate for good. Once execution gets past that early exit, I will set `looperTimer.Interval` from `AppConfiguration.Interval_PublicationStatusCheckSec * 1000` (seconds converted to milliseconds). That way every normal run restores the configured interval.

In the loop, the catch block around the Knos extraction only logs "Eccezione durante l'estrazione delle informazioni da knos" and then falls through to the code that uses `IKnosObjectItem` and the selector. Those objects are probably null or incomplete at that point, so the fall-through most likely turns one logged error into a second exception, or into wrong processing. I will return right after logging. The next timer tick can then retry cleanly. I chose this over adding null guards further down, because none of the later work is meaningful without the extracted data.

In the TokenCS update, the success message "Impostato il TokenCS = ..." is written with `LogService.Current.Error`. It becomes `Info`, so the error log holds only real failures. In the else branch, the condition is `!result.HasErrors && knosResponse.FaultCode == 0`. When `HasErrors` is true, the `&&` short-circuits, so `knosResponse` is never read there and may well be null. The branch that builds the error log then dereferences it five times and throws a NullReferenceException while reporting the real error. The feedback method near line 409 builds the same error log and probably has the same exposure. I will switch both blocks to null-conditional access. A null value joined into a string gives an empty string, so the log lines are still written with blank values and nothing throws. I am deliberately not adding a separate "response was null" branch, to keep the change small.

Nothing else in the file needs to change for this. I still want to check that `StopTimerForSomeTime` really changes the interval as I assume. I also want to confirm that `AppConfiguration.Interval_PublicationStatusCheckSec` is the same setting used when the timer is first created, so the interval I restore matches the startup value.

A test should check the following. If `Initialize` throws, `_current` stays null and the next access initializes it again. After a back-off followed by a normal run, the timer interval equals the configured seconds times 1000. An exception during extraction ends the run without processing any items. A null `knosResponse` together with `HasErrors` makes the method return false and log without throwing. A successful TokenCS update is logged at Info, not Error.